The console host that drives the Xamarin.Forms app (installs a fake platform, reads commands such as ok, cancel and back) has several problems. Starting the platform twice in one process installs a second, different platform part. Code outside the host's main program has no way to reach the one already installed. Waiting for a dialog to appear lives only in the host's main program, so other callers cannot reuse it. Flyout pages can't open or close their menu the way a phone's sliding drawer does. These should behave as they do on a phone, so scripted sessions and tests can drive flyout menus and dialogs reliably.

Today Iniciar builds a new PlataformaHost on every call and sets Device.PlatformServices, Device.Info and the idiom each time. Nothing keeps a reference, so another caller, such as a test that starts the app by itself, ends up with a second platform. I'll keep the instance in a static Atual property and have Iniciar return it when it is already set. That makes the call idempotent instead of relying on a "call once" comment. The lines before the install still need a look for other one-time setup that must not run twice.

The main program has its own helper that waits for a dialog, and it now calls plataforma.AguardarDialogo(EsperaMaxima) instead. So the wait belongs on the platform. It polls DialogoNoTopo every 20 ms until a dialog is open or the deadline passes, then returns the top dialog or null. It has to run off the loop thread. Sleeping on the loop thread would stall the thing that opens the dialog. The caller decides what a null result means.

For flyouts, the pass that marks each page IsPlatformEnabled is where I also set CanChangeIsPresented to true on any IFlyoutPageController. That pass already walks the main page and the modal stack, so each flyout gets the phone behaviour: the menu slides over the detail and can be closed. Voltar depends on this, since it now closes an open menu first. Tests should check that a second Iniciar returns the same object. They should also check that the wait returns null after the deadline with no dialog, and that back closes a presented flyout before any pop.